The J36 options test in ShopTests covers whether switched-off options and a language change survive the trip back to the title. It never checks what the option popup itself shows, and it never confirms that the close button really closes the popup. A broken version label, untranslated language names or a close button that does nothing would slip through. The test should cover all three.

Today OptionsAreKeptAndTheTutorialResets opens the option popup with OptionBtnClick and waits half a second. It then switches off items 0, 3, 4 and 5, ticks the second language checkbox and sends OnClickCloseBtn. Straight after that it answers the notice box and waits for the main level to reload. Nothing in that sequence reads the popup's labels, and nothing checks that closing worked, because the level reload would come anyway. I want three checks added. The version label under m_TwPosPopup, found as "LabelVersion", must be active in the hierarchy and its text must start with "버전 v". I check the prefix rather than the full string so the test doesn't break on every version bump. The label of LangItemList[1] must read "영어". Both of these go in before any option is toggled, while the UI is still in its first language.

After OnClickCloseBtn I wait until the popup's gameObject is no longer activeSelf. I use Until instead of asserting at once because closing may be tweened. activeSelf fits here because it is the popup's own flag, not its parents', that the close handler should clear. For the version label it's the other way round: a label can be active on its own while a parent is hidden, so activeInHierarchy is the right check. The card specialization test has the same kind of wait on its notice box, and I'm switching that one to activeInHierarchy as well.